When a document is marked for forced upload and the upload then fails, the mark is lost. This happens when the checked-out file stays locked or when an exception is thrown during the upload. The next call does not try again, so the user's changes may never reach the server without anyone noticing. A failed forced upload should stay pending, so that a later call retries it.

In the forced-upload branch, `File.ForceUpload` is set to false first, before any upload work. The existing comment says a failed upload is therefore not retried. There are three failure exits: the early `return false` when `NFSystemTools.WaitForFileUnlock` gives up after 1000 ms, the catch block inside the project-based storage path, and the outer catch further down. Each exit closes `PR` or publishes protocol messages, but none puts the flag back. One fix would be to clear the flag only after success. I'd rather keep the clear at the top so the current behaviour and ordering stay as they are, and set the flag back to true at each of those three failure points. That keeps the change small and matches the spots where failure is already handled. The comment also has to change to describe the retry.

Edge cases: if there are other failure paths I can't spot from these points, such as other early returns inside the branch, they would still drop the flag. That needs a look. Whether the flag is persisted between calls also probably needs checking. A test should run a forced upload with the checked-out file held locked, and one where the upload throws. Afterwards `ForceUpload` should be true and the method should return false. A successful upload should still leave the flag false.